The collection (tahsilat) screen has two everyday cashier flows with no automated coverage. In the first, the cashier adds up banknotes with the quick buttons, takes cash with F2 and is shown change. In the second, the cashier picks a POS/card type from the payment-type list on the bank tab. A regression in either would only surface at the till. I want tests that confirm the banknote total, the change shown on screen, the recorded cash payment and the change line on the printed receipt, and that choosing a list entry fills the card code and description.

The test class already drives the collection entry form through Ortam.AcilincaYap and then prints with frm.btnfis, so both new scenarios fit the existing pattern. For the cash flow I press two banknote buttons, SimpleButton12 and SimpleButton16, and expect txttutar to show "300,00". Then I send F2 through Ortam.Tus. I read the label text of LayoutControlItem23 together with txtParaUstu formatted to two decimals, and expect "Para Üstü 47,50". That means the sale total in this fixture is probably 252,50, but I only assert the visible outcome. Apart from the txttutar check, I capture values inside the callback and assert after the form closes, because a failure inside the callback could be swallowed or leave the form open.

After printing, I check three more things. Odemeler() should hold exactly one entry, "2=300,00", which is probably the cash type with the full tendered amount and not the net. SonFis() should contain a line that starts with "PARA ÜSTÜ" and ends with "47,50". Together these fix both the stored payment and the change line on the receipt, which are easy to get out of sync.

For the POS type, I nest a second AcilincaYap for FrmOdemTipList. In it I focus row 0 and raise OnDoubleClick on the grid through Ortam.Olay, the way a user picks an entry. On the bank tab I first clear txtBanKod and txtBanAciklama so that no default value masks the result. Then I click the button embedded in txtBanKod and add the line with SimpleButton15. Row 0 of GridView1 should read "KK/KREDİ KARTI". I cancel rather than confirm, so that only the lookup is tested and not a card payment. If the helpers lack support for raising protected events, they still need a look.